Changing bookmarks in the compose menu should redraw the timing on every track, but the tracks stay stale. Also, removing the selected notes through a key-bound action reloads the notes without marking the map as changed, so the edit can go unnoticed as unsaved.

In the constructor, `_bookmarksMenu.TriggerChange += InvalidationRequested;` copies whatever delegate `InvalidationRequested` holds at that moment. That is probably null or incomplete, because the tracks likely subscribe after the menu is built. Later handlers never run when bookmarks change, and no track redraws. A lambda that calls `InvalidationRequested?.Invoke()` reads the event when the bookmarks change, so it reaches current subscribers and copes with having none. Subscribing inside each track is another option. I prefer the lambda because it keeps the wiring in one place, as the existing comment describes.

The key-binding branch that expires the selected notes calls `ReloadNotes()` and returns true, but it never calls `TriggerChange()`. The map therefore stays unmarked as changed. Calling `TriggerChange()` before the reload matches the other edit paths, though I still need to check that reloading does not depend on the order. Tests should check that a handler subscribed to `InvalidationRequested` after construction fires on a bookmark change. They should also check that this removal action raises the change notification.